The "is there already a node at this position?" check is written out twice in this file. It appears in convertToFNodeFromVec and again in NodeAt, with the same 1e-8 squared-distance tolerance in both. If someone later changes the tolerance in one place and not the other, the two lookups will quietly disagree. The lookup should be defined once and shared, with no change in behaviour.

Both convertToFNodeFromVec and NodeAt call FirstOrDefault with the same lambda, (n.cur_pos - position).LengthSquared < 1e-8f. The only difference is the input. The first searches the given node list. The second searches nodes_visualized concatenated with node_pool. The related files are going through the same kind of cleanup: foot creation is moving into SupportPlacement.Foot, and the tip direction into FSPoint.TipDirectionOf. This duplicate fits that pattern. I will write a small static helper that takes any IEnumerable of FNode and a position, and returns the first node whose squared distance is under 1e-8 (a distance under 1e-4), or null. The doc comment will state that, and both call sites will use the helper.

Taking an IEnumerable rather than a List means NodeAt can pass its concatenation directly, with no extra copy. The order of the search stays the same: visualized nodes first, then the pool. So which match wins does not change. Nothing else needs to change. A test should confirm that a node just inside the tolerance is found and one just outside is not, and that NodeAt still creates a Joint when nothing is nearby.